The spreadsheet command files still use the old `DevExpress.SyvoRia` namespace and the `SyvoRiaStringId` localization type. The rest of the product is moving to `DevExpress.XtraSpreadsheet`. FormatCellLockedCommand and its sibling commands need to live in `DevExpress.XtraSpreadsheet.Commands` and take their menu caption and description IDs from `XtraSpreadsheetStringId`. This keeps the code consistent and lets it compile against the renamed localization and model code.

FormatCellLockedCommand is declared in `DevExpress.SyvoRia.Commands`. It imports `DevExpress.SyvoRia.Localization` and `DevExpress.SyvoRia.Model`, and it overrides `MenuCaptionStringId` and `DescriptionStringId` as `SyvoRiaStringId`, returning `MenuCmd_ToggleCellLocked` and its Description counterpart. Because other command files move to `DevExpress.XtraSpreadsheet`, this one has to follow. The overrides must match the base class's property type, so a partial rename would break the build. The clean option is a straight rename: namespace, usings and the enum type. A using alias or a forwarding type would only keep the old name alive. The enum member names stay exactly as they are, and so do `Id` and `UpdateUIState`.

Other files need the same treatment, including PasteContentCsv, PasteMailMergeParameterCommand, FormatClearCommentsCommand, ShowDetailCommand, ViewShowHeadingsCommand, PasteMetafileCommand and FormatTopBorderCommand. I still need to check any remaining `SyvoRia` references, such as in the localizer and model code. A build of the whole solution is the real test. A quick check that this command's caption and description still resolve to the same localized strings would also pin the behaviour.